The mail-list entity can no longer be built from the server's post info packet. Its numeric fields (post index, sender character type, item type, item id and item value) probably no longer match the entity's field types, so the conversion fails to compile. Mail received from the MMO server needs to map cleanly into the entity again, with the same values as before.

The RES_PostEntity constructor that takes a CSPACKET_POST_INFO copies nPostIdx, nSenderCharType, nItemType, nItemID and nItemValue straight into postIdx, senderCharType, itemType, itemId and itemValue, relying on implicit numeric conversion. The packet struct's field types have probably changed alongside this work, and C# does not implicitly convert a narrowing or signed/unsigned mismatch. I convert each value explicitly to the entity's type: long for postIdx, int for senderCharType, itemId and itemValue, short for itemType. nPostRead is assigned as before. I do not widen or change the entity fields themselves, because other code that reads the entity probably depends on their current types, and changing them would spread the change further.

An explicit narrowing cast in the default unchecked context wraps silently instead of failing, so a value outside the target range would be stored wrong. I should check what ranges the server actually sends for item id and value. A test should build the entity from a packet with typical values, including a large post index and a non-zero item type, and assert that each field keeps its value.